The shared user configuration accessor still puts opening braces on the same line as the declaration, which differs from the brace style we want across the data model. Reformat it so that every opening brace sits on its own line, keeping behaviour exactly the same.

The SharedConfig property lazily loads the stored MIVATIXMobileUserConfig. On first access, when sharedConfig is null, it queries SharedDbConnection for records and takes the first one. If none is stored, it creates a new config with a generated local key and the current WkId. The logic is fine; only the layout differs. The property, its getter and the null check all open their braces on the same line. That clashes with the own-line brace style, which probably matches the other files being updated alongside this one.

I am only moving braces onto their own lines, keeping tabs for indentation. The query expression, the null-coalescing fallback and the doc comment stay as they are. I am not touching the lazy-init pattern, for example making it thread-safe, because that would change behaviour in a pure formatting change. No new test is needed beyond the existing build and any current coverage of SharedConfig.